The SQL Server store (DBMode 1) has no test coverage. Today the test suite cannot exercise the proxy's user and block-list storage against a SQL Server backend, so regressions in inserts, reads, updates, deletes, column types, logins for stored users and the permanent block list go unnoticed. Tests should be able to run against a real TDS endpoint locally, on a loopback port, with a fresh database built from the shipped schema each time.

The test helpers file currently ends with FtpClient. It already has FreePort, NewFolder, WaitFor and CanConnect, which the FTP-side helpers use, but nothing to stand up a database. Real SQL Server is impractical in the test environment. A Python script, stubs/tds_sqlite.py, speaks TDS over SQLite, so I'll wrap it in a disposable class. The class locates the repository root by going up from the test assembly's location. It launches python3 with a free port, a SQLite file in a fresh folder, and the shipped FTPShadowDatabase.sql schema, then waits until the port accepts connections. A sibling class that owns the process lifetime fits the existing Using pattern better than a shared xunit fixture. It also gives each test its own empty database, so there is no cross-test leakage.

stdout and stderr need redirecting and draining asynchronously so the child never blocks on a full pipe. Dispose kills the process and waits for it to exit, so the port and file are released. The connection string points at 127.0.0.1 with the port and dummy sa credentials. The new SqlStoreTests use it through ProxyService in SQL mode. They should pin down the CRUD return values, the Integer and Boolean column types, the LocalIP text, login and 530 rejection for stored users, and block-list persistence.